When a label feature class is created for a parent feature class, the parent does not recognise it as its label class. Asking the parent for its LabelFeatureClass returns nothing, and label definitions cannot resolve their LABEL_ID to it. A label class made for a class should come back as that class's label feature class right after creation, without any manual step to register it.

This table structure sets up the columns of a label feature table. It adds a default parent FID column and alignment columns. It does not record the relationship between the new label class and its parent anywhere the metadata reads from. The labels meta list (FeatureClass.LabelFeatureClass and the label definitions' LABEL_ID) finds label classes through TB_LABEL. No row lands there when the label table is created, so the parent's LabelFeatureClass stays null. The cleanest hook is the feature-table-created callback. At that point the new table's TID is known from the TidEventArgs, and the parent ID is on this.FeatureClass.ParentFeatureClassID. So I override OnFeatureTableCreated. It opens a DBTable on Labels.TABLE_NAME, takes a new ID from GetNextID on Label.ATTR_ID, fills ATTR_TBL_F_CLASS_ID with e.TID and ATTR_PARENT_F_CLASS_ID with the parent, and inserts the row.

Writing the row here, and not in FeatureClass.Create, keeps the registration beside the rest of the label-specific structure. I still need to check that the base OnFeatureTableCreated does nothing I have to call through to. I also need to check whether TB_LABEL needs other non-null columns. A test should create a point class "PT", then a label class "PT_TBL" with PT as parent. It should then assert that Connection.FeatureClasses["PT"].LabelFeatureClass has the name "PT_TBL".